The tree-line painter for layout items still derives from the old, cryptically named painter base and takes an owner and drawing style of opaquely named types. Inside, it reads the drawing style and owner through unclear fields. Sibling painters, including the expand/collapse sign painter and the header painter, are being moved onto a common painter base that has a readable render-context owner and a readable drawing-style type. This painter should follow the same pattern so all painters share one base and one constructor shape. Tree lines, their colour and right-to-left handling must look exactly as they do today.

Today TreeLinePainter inherits from JNSO and its constructor takes a JNSN owner and a JNSEA drawing style. Three of the things it does go through inherited members: the gridline colour when drawingStyle.cal is set, the right-to-left check before drawing ConnectorLeft and ConnectorRight, and the VisualStyle switch when the expand box style is UseVisualStyle. It reaches the style through a member called ge and the owner's RightToLeft through one called gf. Those names say nothing, and they tie this class to a base that the other painters are leaving.

ExpandCollapseSignPainter, JNSAG and JNSAZ are being moved onto Painter, whose constructor takes an IRenderContext owner and a DrawingStyle. Their style access becomes ds, and RightToLeft is read from owner. I am making the same move here. I change the base class and constructor types, replace ge with ds in the colour lookup and the visual-style switch, and read RightToLeft from owner. I could keep JNSO and only rename the members, but the point is one shared base with one constructor signature.

Behaviour should not change. That depends on Painter.ds returning the same drawing style that ge returned, and on owner.RightToLeft matching what gf.RightToLeft gave. I still need to check that DrawingStyle exposes cal and the a() accessors the code calls. JNSAZ reads a flag named bmo instead, so the names may differ between these types. Every place that creates a TreeLinePainter must now pass an IRenderContext and a DrawingStyle, so I have to find and update those call sites. The parts of the class I am not touching, such as GetTreeLinePen and the gridEX.HierarchicalExpandBoxStyle lookup, still need a look to confirm they use no other JNSO-only members.

A test should fix the colour choice: with cal set, the line colour is the Gridline colour; otherwise it is the colour passed in. It should also fix connector placement. A left connector goes to the left of the glyph in left-to-right layout and to the right of it in right-to-left layout, and a right connector does the mirror. Rendering under each VisualStyle case in the expand box switch should stay the same as before.